The sorting dialog, its controller, project management and the action definitions refer to sorting modes, project-version states and operation contexts that the enumerations in MelmeNix.Application.Services do not define, so that code cannot build. Those enumerations should accept the names the callers already use. Existing names and values must keep their meaning, and new context flags must combine without overlapping.

Today the sorting enumeration has members such as DtmDefinition and Customer. The version enumeration has Invalid, V2, V3, V3ReadOnly, V4 and V4ReadOnly. The operation-context flags stop at DTM = 1 << 3. Callers ask for names like Dtm, Custom, Manual, Version4ReadWrite, NotValid, FileLocked, OutofDateJalbetoSqlCe35, DeviceOnline and IsNewProject. I could rename the callers to the existing members, but that touches many files, and several of the names mean states that do not exist yet, such as manual sorting, a locked file or an out-of-date database. So I add the names to the enums. Where a name means an existing state I alias it to the existing member, as in Dtm = DtmDefinition and Version4ReadWrite = V4. Where the state is new I give it an explicit value: 3 to 5 for sorting and 7 to 11 for versions. That way the new values cannot silently shift the members that already exist. Each new context gets its own bit, 1 << 4 through 1 << 18.

Aliases share a value with the original. A switch cannot list both names as separate cases, and ToString may print either one, so anything that stores these values by name still needs a look. I still have to confirm that the explicit numbers do not collide with members above the ones shown. A test should check that each alias equals its original, that the new members are distinct from the existing ones, and that no two context flags share a bit.